The properties round-trip test re-initializes PropertyService from the saved file and never restores the running store. Later tests then work on a different store from the one the option classes hold, so they can interfere with each other. The test should verify the reload without this leak.

Right now the round-trip test calls PropertyService.Save and then PropertyService.InitializeService with the app data paths. That replaces the private static "properties" root with a freshly loaded one. The test checks the loaded "StartTests" values (ints, bools, a string containing a pipe, a Font, a missing key's default, and that PropertyChanged does not fire when a value is set to the one it already has). Then it leaves the new root in place. The option classes keep the Properties instances they read at startup, so from then on they hold objects that PropertyService no longer owns. Whatever runs next depends on test order.

I'll add a helper to TestEnvironment that takes a check action. It grabs the current root through reflection, saves, re-initializes, runs the check, and puts the original root back in a finally block, so it is restored even when an assertion throws. I'm using reflection because PropertyService probably has no public way to swap the root back, and re-initializing again would not give back the same instances. The test body moves into the lambda unchanged. Other tests that save and reload could use the helper too, though that still needs a look.